Our list controls break in two ways. Data binding throws whenever the property named by DataTextField (or DataValueField, when no text field is set) is not a string, such as an int ID. Items declared in markup as asp:ListItem also come out with text and value swapped. Both should produce correct items.

When binding, the code reads the text property by reflection and casts the result straight to String. Any non-string property, such as a numeric key used as both value and text when DataTextField is null, makes that cast throw. Calling ToString on the result gives a display string for any type. The null-conditional keeps a null property value as null text rather than throwing. A sibling list control builds items the same way and needs the same fix, along with removing its comment about the cast.

In the markup parsing, the value is taken from the Value attribute, or from the inner text if there is none. That value is then passed as the first constructor argument and InnerText as the second. Text comes first in the constructor, as the binding call shows, so the arguments are swapped. A test should cover binding to an int property with no DataTextField, a null text value, and an asp:ListItem with a differing Value attribute.